The All Family Information report is broken (issue 70). Running it fails with a conversion error from an empty string to a date and leaves an empty viewer. It also ignores the residential and postal addresses and the file memo ticked in its options window. And it prints the designer's placeholder texts under families that have no such subject.

I want the UI tests to reproduce this the way a user would:
- add families in the Editor, some with a birth date, an occupation and a medical entry and some without, each with streets and a file memo;
- run the report with chosen options ticked;
- read its pages.

The report-steps module already drives a few report flows. `Answer` handles the Manual Report's options window: when `Ticks` is set, it clicks the matching boxes and presses OK on a `BeginInvoke`. It then reads the `Areas_Host` job and returns False unless the second field is one of "create", "saved", "print", "custom receipts" or "manual". That means a viewer opened for All Family Information is not read at all, and nothing answers `Pre_flight_All_Information`, so the run would stall on that window. `Manual_Family` adds a family from a line but has no way to set subject data. The suspected fix for issue 70 is in the report and address code. It cannot be checked until the harness can build the data and get through the options window.

I'll add a family step modelled on `Manual_Family`. Its input is a pipe-separated line: surname, adult, child, street, postal street, memo, occupation, medical, birth date. It types the names through `Family_Steps.Names_Typed` and maximises the editor. It types the memo on the File Memo tab, then picks the first adult. Only when the occupation field is non-empty does it open Personal Details to type the birth date and choose the occupation, then open Medical to add the entry. The family without subjects leaves those fields empty, and I don't want the step touching those areas for it. Occupation and medical are found with `FindStringExact`, so the test must first name them in Setup > Family File, or the lookup finds nothing. Last it fills both streets on the Address page, then saves and closes with the same pumps as `Manual_Family`.

For the options window I'll reuse the Manual Report pattern and not write a separate dialog handler. It clicks every `CheckBox` whose text is in `Ticks`, then presses `Btn_ok` via `Class_Steps.Press`. Clicking toggles a box, so the test should name only boxes it wants changed: here "Family File Memo", with the address boxes left as they are. This check has to come before the job is read, like the Manual Report one. I'll also add "all information" to the list of jobs whose viewers `Answer` reads, so the page texts get printed.

The area dispatcher needs two job names, "subject family" and "all information". The second sets `Ticks` from its argument and creates "All Family Information".

The tests should pin the exact first-page text. It must have both families' names, each with its address line and memo. Only Okonkwo should get the birth date, an age computed as at today, the occupation and the medical entry, and no "ERROR" should appear. A second test should run an Occupation subject report and check that Castellano shows nothing under it.